In the bank window's tab-refresh code, the local variable holding the `GameController` singleton is named `godInstance`. The name is unclear and does not match the type it refers to. It should carry a descriptive name so the code reads plainly for whoever maintains it next. Behaviour must not change.

The tab refresh first returns every row to the cache. It then grabs `GameController.instance` into a local called `godInstance`. In the Coins and Money branches it uses that local to look up a discount through `discounts.getDiscount` for "item_coin" or "item_money". The name `godInstance` says nothing about what the object is, so a reader has to look back to its declaration to know it is the game controller. Calling it `gameController`, after its type, makes that obvious at each use. I'm keeping the local rather than writing `GameController.instance` inline at each call, because the refresh uses the reference more than once and the local stays tidy.

This is a pure rename inside one method, with no change to behaviour. I need to rename every use of the local in the method, including any later in the method beyond these two branches, or it won't compile. The compiler will catch any I miss. No new test is needed. The existing behaviour of each tab's discount lookup should just stay as it is.